The popup pages that sync product-group selection from the stored search filter use opaque lambda names like bItem and aItem. Readers can't tell which side is the filter and which is the displayed list. Other loose names, such as a Month called cat, need the same treatment. Behaviour must not change.

Before the picker opens, the page joins _searchFilter.ProductGroupSearch with productGroupViewModel.ProductGroups on Id. It then copies IsSelected from the filter entry onto the shown entry. The join calls the filter side bItem and the view-model side aItem, which reads backwards because b comes first. That makes it easy to misread the assignment as going the wrong way. The comment above already says the filter's selection is copied onto the shared view model. I'll rename the pair to filterGroup and shownGroup so the code says the same thing. I'm keeping the rename purely mechanical rather than restructuring the join, since groups missing from either list are meant to stay untouched, and the inner join already gives that.

The same join exists in another popup page and needs the identical rename. The Month toggle handler's variable named cat becomes month. Other pages probably carry similar leftovers and are worth a look. No logic changes, so existing tests should still pass. A test could pin down that only matching Ids get their selection copied, and in the filter-to-view-model direction.